Updating the circuiting of an array should also circuit every other array aliased to the same template. Nothing currently guards this, so a regression could leave aliased arrays with stale or missing circuits unnoticed. A test should pin this behaviour down.

PMContainerPanelViewModelEx.UpdateCircuiting takes a single array. Arrays linked through AddAliasedArray share a template, so a circuiting update on one should reach all of them. I want a test that fails if that propagation ever breaks. I am not changing the production code here, only adding coverage. The check is simple: build two arrays of two "VTX_V25_II" elements each, alias right to left, call UpdateCircuiting(left), and expect GetCircuits().Count to be 2 on both arrays. Checking the right array is the real point, because it is never passed in.

UpdateCircuiting resolves services through IoC.GetInstance, so the test has to stub that. It returns a real EnumDescConverterCache for IEnumDescConverterCache. For IFileLoadNotifier it returns a bare Mock, so no file load is pending and circuiting runs at once rather than being deferred. Any other type gets null. IoC.GetInstance is global state, so I save it first and restore it in a finally block to keep it from leaking into other tests.